The shared-connection critical section is reached through a pass-through wrapper in the RTL global class that only forwards to the NDK global. Its names are hard-to-read abbreviations. The lock should live in one place under a readable name so callers don't have two entry points to keep straight.

Right now LorlaRel.RTL.__Global exposes CrtSctShrdCnctns() and the oCrtSctShrdCnctns property. Both just return LorlaRel.NDK.__Global's method and field. The NDK shared-connection code, which is the only user I know of, reaches back into RTL to get a lock that NDK already owns. I'll rename the NDK field and method to oCriticalSectionSharedConnections and CriticalSectionSharedConnections. Then I'll delete the RTL forwarders rather than rename them too, since keeping them would preserve the indirection I want gone. Every Enter/Leave pair and every early-return null check on the field in the NDK shared-connections class needs repointing. I'll search the project for any other caller of the RTL names before deleting them.

Behaviour must not change. Creation stays lazy through Interlocked.CompareExchange, so concurrent first callers still end up with one instance. The null check on the field still lets the release paths return early when the lock was never created. A test should confirm that concurrent first calls return the same TCriticalSection instance, and that release paths run before any acquisition return without creating it.